In the join that matches rows on a dimension with coalesced left columns, rows from the right source get the wrong hash. The hash is always taken from the coalesced left columns. Matching right and left rows can then land in different buckets and fail to join. Right rows need to hash their own column.

Right now the hash lambda treats every row like a left row. It reads the `coalesce` indices and hashes the first value that is not null under `dimensionComparer`. The equality lambda compares `leftRow` fields at those indices with `rightValue`, so the right side's value comes from its own column. When a right row goes through the hash function, it hashes whatever sits at the left indices, not its value at `rightIdx`. Equal keys can then get different hashes, and matches silently drop out.

The fix is to branch on `row.HasSource(pair.Key)`. Right rows hash `row.GetField(rightIdx)`, and left rows keep the coalesce lookup. That keeps hash and equality consistent on both sides. I should probably check that `HasSource` with `pair.Key` really tells right rows apart here. An edge case is a left row whose coalesce columns are all null: it hashes null, which must match a right row holding null if the comparer treats them as equal. A test should join left and right rows with equal dimension values and assert that they pair up.